Tapping "Later" on the rate-app prompt turns the prompt off for good, the same as "No, Thanks". A player who picks Later expects to be asked again in a later round. Later should leave the prompt eligible to show again. Rate App and No, Thanks should still turn it off for good.

Right now the switch on _buttonPressed in Ui_Manager calls PlayerPrefs_Settings.SaveCanShowRatePopUp(false) in all three cases: "Rate App", the decline case, and "Later". The comment even says every choice turns the prompt off. So Later is really a second "No, Thanks", and a player who postpones is never asked again. The fix is to have the Later case save true instead. I keep the explicit save instead of just dropping the call. That way the stored flag says "still allowed" even if something earlier cleared it. I also correct the comment so it no longer says every choice turns the prompt off.

Rate App still saves false before calling Rate(), and the decline case still saves false. Neither of those changes. When and how often the prompt reappears depends on whatever reads the flag elsewhere. I still need to check that reader, so Later doesn't bring the prompt back on every single round. A test should pin down that pressing Later leaves the flag true, while Rate App and No, Thanks leave it false.